The MD5 digest no longer fits the internal base class that the hash implementations share. That base class has renamed its abstract and virtual members, and the algorithm name is now a method instead of a property. The MD5 overrides still use the old names, so the project does not build. Other code needs the same update: the wrapper's BlockSize is called like a property, not a method.

The MD5 digest should build against the current base class, override its members by their current names, and keep producing the same 16-byte digests and "MD5" name.

Right now the MD5 class overrides an AlgorithmName property and the methods HashSize, LoadWord, WriteBitLength, WriteDigest, ResetState and the no-argument ProcessBlock. The base class probably now declares these as GetAlgorithmName, GetHashSize, ProcessBlock(byte[], int), ProcessLength, CopyHashTo, Reset and FinalizeState, so each `override` has nothing to match. I want to rename the overrides and leave their bodies alone. The little-endian word loading, the flush when wordCount > 14, the state initial values and the round logic should all stay as they are. Some of the new names are unclear: ProcessBlock now takes one 4-byte word, and FinalizeState runs the compression over a full block. I follow the base class's names anyway, because adding adapter members on top would leave two vocabularies in the code.

There are two things to be careful about. The name ProcessBlock moves from the no-argument compression method to the word loader. So every internal call site has to be checked, probably in PadAndFinish and in the flush inside ProcessLength, so that nothing calls the wrong member. Reset now overrides and still calls base.Reset(). That only compiles if the base member is virtual rather than abstract. I also need to check that no caller still uses ResetState. Elsewhere, the wrapper's BlockSize becomes a getter that still returns HashSize / 8, so its callers need their parentheses removed.

Tests should pin down several behaviours. The digest is 16 bytes and the name is "MD5". The empty input and "abc" give the standard MD5 vectors. Inputs whose length crosses the word-14 boundary check the length flush. A second hash on the same instance after CopyHashTo gives the same result, which shows the reset still works.